The batch entry handler and several other action handlers no longer build: they read form.Save's result by element names (saveSuccessful, status, records and similar) that the current result type does not expose. They should compile again and keep exactly their current save, rollback and error-reporting behaviour.

Right now the handler calls form.Save(transaction) and checks batchEntrySaveResult.saveSuccessful. On failure it rolls back and returns QueuedActionHandlerOutcome.Failed with status.ConvertToActionErrorResponse(). It then takes records.SingleOrDefault(), relying on the catch below to report more than one saved record. Other handlers use different names for the same three values: success/errors/records, Success/ValidationResults/SavedRecordSet, and so on. That variety points to names each caller assumed rather than names the Save result really carries. Probably the result only offers positional elements now, so none of those names resolve.

The least risky fix is to read the elements by position: Item1 for the success flag, Item2 for the saved record set, Item3 for the validation results. I won't add a wrapper type, because that would touch every caller and the FormTooling API. Everything else stays as it is: the rollback, the error conversion, SingleOrDefault and the null-record check. The same mapping has to go into the sibling add/change handlers. There, Load's result becomes Item1/Item2, and the stored-procedure result fields become Result and Message. Then I can drop the using directives that are no longer needed. Tests should cover three cases: a failed save rolls back and returns the converted errors, an empty record set is reported as a failure, and two saved records end in the general failure path.